The setter that loads a server project configuration node into this edit page calls DeleteGridRefreshEvents twice in a row: once unconditionally and again inside the null check. The second call is redundant noise. Remove it, keep the explanatory comment, and leave behaviour unchanged.

Right now the setter assigns _serverProject from value as ServerProjectConfigurationNode and then calls DeleteGridRefreshEvents unconditionally. Inside the if (_serverProject != null) block it calls DeleteGridRefreshEvents again before filling txtName, txtComputerName and txtServerProjectName. The inner call repeats what has just happened, and the comment explaining why handlers are detached sits with the wrong call. I want a single detach: the unconditional one stays, and the comment moves up above it.

The unconditional call is the one to keep, because the null case passes through it too. Whether a second detach ever did anything extra depends on how DeleteGridRefreshEvents removes the handlers, and that still needs a look. If it uses -=, the repeat is harmless. Several other edit pages have the same doubled call, so they should get the same cleanup. A test should check that loading a node does not write values back through ValueChanged, and that a non-matching value leaves the controls as they were.